When one of the single-record lookups (client, config, support, prestation, contract, worksite by id) is asked for an id that no row has, it fails instead of answering cleanly. It should return 404 Not Found, so that callers can tell a missing record from a server fault.

Several get-by-id actions read rows into a list and then return the first element directly, as in Ok(list[0]) or readChantiers(...)[0]. For an id such as 0 the list is empty, so indexing it throws. Those actions catch only SqlException, while the data access probably goes through Npgsql. So the exception probably escapes and the client sees a server error. I want each of these actions to check list.Count and return NotFound() when it is zero. I am keeping the existing try/catch shape and not adding a broader catch-all. At the same time, the catches where I see SqlException should become NpgsqlException, so that real database errors still reach BadRequest. Whether every remaining controller catch matches the provider still needs a look.

The test should be one theory over every lookup URL: api/client/get?id=, api/config/get?idClient=, api/support/get?id=, api/prestation/get?id=, api/contract/get?id= and api/chantier/getChantierById?id=. Each is called with id 0 as the admin user (As(1)), and each must return HttpStatusCode.NotFound.